The purchase register report, like the other register reports, shows wrong or missing figures in some cases. Amounts come back from the service as strings and are parsed with the device's current culture, so on phones whose locale uses a comma as the decimal separator the values are misread or fail to parse. Large totals also lose precision and come out slightly off. When anything goes wrong while loading, the loading indicator simply disappears and the user is told nothing. Amounts and totals should parse and add up correctly on every locale, and a failed load should tell the user that something went wrong.

Right now the load method for the purchase register declares six float accumulators: qty, rate, gross, discount, vat and net. For each GetPurchaseRegisterDetails row it deserializes, it calls float.Parse on Rate, Gross, Discount, VAT and Net and reformats them with ToString("N") for display. It then parses those fields again, along with Quantity, and adds them to the totals. When the list has rows, it appends a "Total" row built from those accumulators. If anything throws, the catch block reveals the back layer and hides the loading dialog, and that is all it does.

I see two problems. First, float.Parse with no format provider uses the current culture. The service probably sends invariant strings like "1234.50". On a device set to a comma-decimal locale, that string either fails to parse or gets read as the wrong number, because the period is taken as a group separator. Second, float carries only about seven significant digits. Monetary sums across many rows drift, and a large net total may not even hold its exact cents. There is also the silent failure. A parse exception or a network error leaves the user looking at an empty grid with no explanation.

My fix is to switch the accumulators and every parse to double and to pass CultureInfo.InvariantCulture. That means adding a using for System.Globalization. I thought about decimal, which is the textbook type for money. But the other register pages I'm updating alongside this one (sales register, sales order register, sales summary) use the same float-to-double pattern, and keeping them consistent matters more to me than reworking every model. double is already a large improvement in precision for display totals. I'm leaving ToString("N") on the current culture on purpose. Display should follow the user's locale, and only parsing of the wire format should be invariant. In the catch block I'll add an awaited DisplayAlert with "Alert", "Something went wrong.Please try again" and "Ok". The handler has to be async for this, and it probably already is because it awaits the HTTP call, but I'll check.

Some edge cases. If a field comes back null or empty, double.Parse still throws. That now lands in the catch and the user sees the alert instead of nothing, which is acceptable for now. Quantity is still assigned raw and unformatted on data rows, while the total row formats qty with "N". That inconsistency stays as it is. Negative values, such as returns, parse fine under the invariant culture.

The same treatment is needed in the sibling report pages. Two of those hold their totals in fields rather than locals. In the sales order register I also want to move the reset of the totals so it runs just before the loop, after the response is fetched. I should grep for any remaining float.Parse calls on service strings in other views.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with values like "1234.56", and assert that the parsed total equals 1234.56 and not a misread value. It should check that summing many cents-level values gives the exact expected total to two decimals, and that a malformed value triggers the alert path rather than a crash.